The database data-access component leaks resources and can crash on some providers. Every count or data fetch creates a command, and fetches also create a data adapter, that are never disposed. The count fetch hard-casts the scalar result to int, which throws when a provider returns a long or a decimal. Also, deactivating the component leaves one of its event subscriptions on the owner, so a stale handler can keep running. Fetches should release their objects, counting should work whatever numeric type comes back, and deactivation should fully detach.

In Deactivate the component unhooks DoFetchData, DoFetchCount and DoFetchRefreshInfo from Owner, but it never unhooks Owner_WhereBuild from Owner.DoingWhereGet. Activation probably subscribes it alongside the others; that needs a quick check. Whatever the case, after deactivation the owner keeps a reference to this instance and still calls its where-building handler. I unsubscribe it with the same handler and event args type, WhereBuildContext, before base.Deactivate(), just like the other three.

Owner_DoFetchCount builds a DbCommand through GetCommand and runs ExecuteScalar, then unboxes the result straight to int. Providers differ on count(*): some give Int32, others Int64 or Decimal. Unboxing either of the latter two to int throws an InvalidCastException. I use TConvert.ToInt, which the project already has, instead of another Convert call, so conversion stays consistent with the rest of the code. I also wrap the command in a using block. The command is only used inside that method, so disposing it there is fine.

FetchDataInner receives a command from its caller and creates a DbDataAdapter from Owner.Connection; neither is disposed. I wrap both in using blocks, taking ownership of the passed-in cmd. That relies on callers not reusing the command after the call. They appear to build it through GetCommand just for this fill, but I should check each call site. Disposing the adapter does not dispose its SelectCommand, which is why the command needs its own using. The connection belongs to Owner and must stay open, so I leave it alone.

A test should pin down that a count fetch returning a 64-bit or decimal scalar gives the right RecordCount. It should also show that after Deactivate, raising DoingWhereGet no longer reaches this component.